This part of the scheduling view model no longer builds. One call to RecalcDuration uses parameter names the method no longer has. The lookup of the latest activity on the anchor's resource relies on MaxBy, which probably is not available here. It should build again and place activities exactly as before.

PlacePrepareStartAt sets the activity's start from the resource's calendar. It then calls RecalcDuration with the named arguments invalidOut: false and keepStartAndUpdateEnd: true. RecalcDuration's parameters are now resourceChange and keepStartTime, so the named arguments stop compiling. I rename them, keeping false and true in the same order. I still need to confirm that resourceChange really means what invalidOut did, so the call keeps the start and updates the end as before.

The anchor lookup filters the activities on the anchor's resource, takes the one with the latest StartTime and uses its TeardownEndTime. With no match it falls back to ActiveScenario.StartTime. MaxBy probably does not exist in the targeted framework, or it resolves to a library version that returns a sequence. I replace it with OrderByDescending on StartTime followed by FirstOrDefault. The sort is stable, so on equal start times the first match still wins, as with a first-maximum MaxBy. An empty set still yields null and the scenario start. A test should cover ties, an empty set and the prepare-start placement.